When a wiring diagram is generated a second time, either after its window has been closed or after switching hardware family, under Mono it opens behind the screen that is already in front. The user does not see the diagram they just asked for. Generating a diagram should always bring it to the front.

The diagram generation handler shows Form_schema_xH2. Under Mono, Show makes the diagram the active MDI child, but its X window can stay stacked behind whichever screen is already in front. This happens when the form is shown again after being closed, and when a family switch has just brought another menu forward. ActiveMdiChild and the order of the MdiClient's Controls both report the diagram as first, so checking either would be misleading. The only reliable check is the server's own stacking order. I plan to take the active child after Show and call SendToBack and then BringToFront on it, because BringToFront on its own changes nothing when the form already counts as first.

The test I'm adding relies on a helper that walks XQueryTree under the MdiClient. In the test I select the TH family, set comboBox_hardware to index 2, generate, close the diagram and generate again, then assert the diagram is drawn in front. Next I select TH again, which is the family switch, generate, and assert the same thing. The finally block closes the diagram.